The EDM code calls the shared string and random-id helpers without arguments. Those calls no longer fit the helpers cleanly, probably because the helpers changed underneath. Blank or whitespace-only names, URLs and ids must still be treated as "not set", so that fallbacks and lookups keep working. New server ids need a fixed, explicit length. The whole EDM area should build again and behave as it did, with nothing depending on a default that can shift.

In EDMServer, every setter and lookup normalises input with ValidTrimmedString() and then tests for null. The constructor uses `?? NewId()` to make a fresh id, the display-name helper chains Name, then Url, then id through `??`, and Load and FindServer bail out when the trimmed value is null. All of that only works if a blank string comes back as null. NewId relies on the default length of Rnd.NextId(). I want to pass null to ValidTrimmedString on purpose, so the "blank means absent" rule is written at each call site. I'd rather do that than switch to IsNullOrWhiteSpace checks, because it keeps the code compact and matches the other EDM files that need the same edit: module lookup, ProductId, and the recent-config Descrizione, Utente and GetRecentBySeriale. For NewId I pass 20. Whether that matches the old default still needs a look, since stored ids may assume a length.

Nearby I also follow the QueryOperator rename from Different to NotEqual. I fix EDMRecent.Update too, which stored RemoteId only when the config was not remote, the reverse of what it should do. Tests should cover these cases. A null or whitespace id yields a generated 20-character id. A blank Name falls back to Url, and then to the id. FindServer and Load return null for whitespace input. Names are trimmed on set.